When the country list is asked for active countries only, inactive countries still show up in the dropdown, so users can pick countries that should no longer be offered. With the active-only option, only active countries should be listed, along with the usual placeholder or blank entry.

The country lookup builds a UNION. The first branch selects the real countries from PCSDBA.STA_COUNTRIES where Len(CountryName) > 0. The second branch produces a single placeholder row, with code 0 and either '<Select Country>' or an alternative description. It also reads from STA_COUNTRIES, and UNION collapses it to one row. The blnActiveOnly condition is attached after the second FROM, so "WHERE active = 1" only filters the placeholder branch. The actual country rows are never filtered by active, which explains why inactive countries appear. As a side effect, the placeholder can disappear when no country is active.

I will move the condition into the first branch as "AND active = 1", since that branch already has a WHERE clause. The placeholder branch then gets no filter. I am not repeating the filter in both branches, because that would keep the odd case where the placeholder vanishes. ORDER BY 1, 3 stays as it is. A test should check that, with blnActiveOnly set, inactive countries are excluded and the placeholder is still present. With the flag off, every named country should be listed.